The notes command is enabled in ordinary design parts. It writes to a flat pattern's note, so it should be enabled only in a flat pattern or when a drawing sheet is shown. Its enablement should match CreateNotes, which has the same problem.

Inside the genuine-license-or-trial branch, the update handler takes the scene from `Window.ActiveWindow.Scene` and casts it to `DrawingSheet`. It then enables the command when `window` is non-null and either `partType == PartType.Normal` or the cast succeeded. The command writes a flat pattern's note, so the `Normal` test is the wrong part type. It lights the command up in plain design parts, where it has nothing to act on. The fix is to test for `PartType.FlatPattern` and to update the comment to say why.

The scene lookup also reads the global active window, while the enable test checks the local `window`. I'll read `window.Scene` and guard it with a null check. Then both pieces of the condition come from the same window, and there is no dereference when no window exists. The CreateNotes update handler has the same `Normal` test and comment, and it has to switch to `FlatPattern` too so the two commands stay consistent. A test should cover four cases: the command is disabled in a Normal part and with no window, and enabled in a flat pattern and on a drawing sheet.